The dosing form no longer builds. It still refers to the old print options dialog, the old stored option fields for printer name and margins, and the old main and chemistry forms. The rest of the project now uses different names for these, so the print setup, margin handling and window placement code no longer compiles. The handler that shows the wait label also calls a refresh routine that does not exist. The form should compile again and keep its behaviour: refresh the preview from the first page, print with the stored margins and printer, and stay centred over the chemistry form.

Today the configure button does several things. It centres `App.Forms.PrintOptionsForm` over this form and shows it. If the stored printer name is non-empty it pushes that name into `PrintSetupDialog`, ignoring any failure. It then prints `PreviewPrintDocument` with margins taken from `PoolSettings.CurrentOptions`. If the chosen printer differs from the stored one, it writes the options back to record 1 of file 6. The resize code places the form relative to `MainForm5` and `ChemicalListForm`. The handler that makes `WaitLabel` visible calls `Procurar_Atualizar`, but no such routine exists in this form.

The options record and the forms collection now use other member names, so every one of these references breaks. The sibling print and overlay code in this partial class already reads the margins this way. Top comes from `ComparisonWidth`, Bottom from `ComparisonSpacing`, Left from `ComparisonRows` and Right from `ComparisonIndent`. It also places the overlay using `MainForm3` and `PoolChemistryForm`. I'll use exactly the same mapping here. If the direct print path and the preview path disagreed about which field is which margin, the printed page would differ from the preview, so I'll check each of the four sides one by one. The dialog becomes `App.Forms.PrintOptionsDialog6`. The printer name now lives in `CurrentOptions.Comparison`. That name is unclear for a printer, but the old printer field has no other counterpart, so I'll follow it.

For the missing refresh routine, I'll add a small private `Procurar_Atualizar`. It sets `CurrentPage` and `FirstPage` back to 1 and calls `LoadPreview`. I thought about calling `LoadPreview` straight from the handler. A named routine is better, though, because it keeps the "start over from the first product row" intent in one place and the existing call site stays as it is. It does not hide `WaitLabel`. The handler shows it, and the renderer hides it once it reaches the last page, so clearing it here would make it flicker off too early.

There are edge cases in the printer persistence path. `previousPrinter` is declared `As Object` and compared with `<>` against `Comparison`. That comparison only behaves like the old one if `Comparison` is still a string, so the field's type needs a look. An empty printer name from the setup dialog still skips persistence entirely. `FilePut(6, ...)` still assumes file number 6 is open. The renaming does not change that, but whatever opens it should probably be confirmed to still use the renamed record type.

Beyond this file, the rest of the partial class has to agree on the same names. The header rendering now uses `HeadingSize`, `Heading`, `ShowHeading` and `ColorFlags`, and the dosing text uses `CatalogStore` and `SecondaryProfile`. Any remaining file that still refers to `PrintOptionsForm`, `ChemicalListForm`, `MainForm5` or the old margin fields will fail the same way, so I'll search the project for those names. The centring arithmetic stays unchanged. With Left 100, Width 800 and a dialog width of 400, the dialog still lands at 300.

A test should pin down several things. Triggering the refresh resets both page counters to 1 and rebuilds the preview. The four margins given to `PreviewPrintDocument` equal the four stored fields in the same mapping the preview path uses. Record 1 is rewritten only when the selected printer name actually changes. A non-empty stored printer name is passed into the setup dialog before it opens. When the form is not at its default size, it ends up horizontally centred on `PoolChemistryForm` and 87 pixels below the combined top offsets.